The placement code for the warning strip and the button bar, and the warning-text call, are wrapped in needless parentheses that make simple arithmetic and a plain conditional harder to read. Tidy them so they read naturally, with the window positions and the warning text staying exactly as they are.

The warning form puts itself at the right screen's right edge minus lblWarning.Width, and at that screen's height minus lblWarning.Height. The key-press handler passes WriteTextSafe either the fixed ctrl/fn/alt message or string.Empty, depending on whether keyPressedText differs from string.Empty. Every operand and the whole conditional sit in extra parentheses that do nothing. The button-bar form does the same with its 88-pixel offset and its half-height centring. I only want to remove the noise. I am not touching the comparisons or the offsets.

The risk is precedence, so I check it. Division binds tighter than subtraction, so half the screen height minus half of buttonPanel.Height stays the same. The != comparison binds tighter than the ?: operator, so a null keyPressedText still shows the warning. Tests should confirm that a 1920x1080 screen with the 895x22 label still gives (1025, 1058), that a 1080-high screen with the 176-high panel still gives y = 452, and that both null and non-empty text still produce the message.